Monkeys in the environment are only ever placed on the first few monkey points, one point per monkey. Any extra points, such as a tree perch, are never used. Monkeys should be able to land on any configured point, so scenes with more points than monkeys get variety.

In placeMonkeys, the loop runs once per monkey. Each pass picks an index x with Random.Range(0, monkeys.Length) and checks whether monkeyPoints[x] is still free (inactive). If it isn't, it retries with i--. The range is bounded by the number of monkeys, not the number of points. With two monkeys and four points, indices 2 and 3 can never come up, so the monkeys only ever sit on points 0 and 1. The summary comment even records this limit. The fix is to draw from 0 up to monkeyPoints.Length. The same comment should lose the sentence about unused points, but keep the warning that the retry loop needs at least as many points as monkeys.

With the wider range, the retry loop still only accepts a point that is inactive. That means two monkeys never share a point, and the loop still ends as long as there are at least as many points as monkeys. Because indexing stays inside monkeyPoints, there is no out-of-range risk. The light-ray placement probably works in a similar way and is worth a look.

A test should check several things over repeated placements: every monkey is active, the monkeys sit on distinct points that are all active, exactly monkeys.Length points are active, and over several runs every point index, including the last one, gets used at least once.